The example post-processor nested in the sample program carries a name, CountTexts, that probably does not match what its Process method actually counts, which looks like blocks rather than text nodes. Anyone reading Job6 or the C# plugin's parser setup gets the wrong idea of what it reports. Give it a name that says what it really does.

The nested class CountTexts derives from Java.Lang.Object, implements IPostProcessor, and exposes Process(Node document). It is wired in two places: Job6 passes it to the parser builder alongside NotesExtension, and the C# plugin's ConfigureParser override registers it with builder.PostProcessor. From the way its Process method reads, the walk probably counts block nodes, not text nodes. So the name misleads anyone comparing the printed result with the sample markdown, which mixes inline marks with a note container and a heading.

I am renaming the class to CountBlocks and leaving its body alone, since the behaviour is what I want. Only the label is off. The other option would be to make it really count text nodes, but that changes what the demos print, and the name is the part that is wrong. Both construction sites have to be updated in the same pass or the file won't compile. I should also check for any other mention of the old name in this file. The type is nested and private to the example, so nothing outside this file should depend on it. A quick run of Job6 and the plugin demo should show the same output as before under the new name.